The ticket-routing action provider is hard to read and review because several local variables have names that say nothing about what they hold. The result of the ticket group lookups is called `stage`, the group picked for routing is called `ticket_ig`, and the result of each start-issue action is called `hr`. The same unclear names repeat across both code paths in the file. I want these locals renamed so each one says what it holds, with no change in behaviour. That makes later work on the routing and issue-start logic safer to review.

Today the provider looks up ticket groups through `supportManager.SelectTicketGroupsAsync` in six places, three in each of the two code paths. In four of them the result goes into a local called `stage`. One lookup reads the first group to overwrite `emptyQueue` in `tkobj` when the caller already sent that key. The other checks for a group named "BOT: Issue Queue" and keeps it in `ticket_ig`. If that group exists, `TicketType` and `TicketCategory` are cleared. Otherwise a mapping may be found through `res`, and `ticket_ig` is reassigned to the mapped group. When that group has users, `ticket_group` takes its ID and type and category are cleared. Later, every matching issue is started through `ExecuteUserRoleActionAsync` and the response is kept in `hr`. Its `TicketIssue` diagnostics are appended without a separator to `IsResult.Additional` or `mm.Additional`.

The problem is only naming. `stage` suggests a workflow stage, but it holds ticket groups. `ticket_ig` is an unclear abbreviation. `hr` could mean almost anything. A reader has to trace each assignment to know what these are, and that gets worse because the same blocks appear twice with small differences.

I'll rename `stage` to `ticketGroups`, since it is a select result whose `Result` is a list of groups. I'll rename `ticket_ig` to `routingGroup`, since it is the group the ticket may be routed to, either the BOT queue or the mapped group. I'll rename `hr` to `issueStart`, since it is the response from starting one issue. One could also pull the repeated group query and the repeated start-issue loop into shared helpers. The duplication clearly invites that. But it would mix a structural change with the rename and make a behaviour-neutral review harder, so I'll keep this to renaming only. Other names stay as they are for now: `res`, `tik`, `mm`, `mag`, `IsResult` and the snake_case `ticket_group`. Changing them would widen the change.

I need to check a few things. None of the new names may already exist in an enclosing scope of the methods. C# rejects a local that shadows another local or parameter in an outer scope, and the project has to build. Each `ticketGroups` and `issueStart` lives inside its own `if` block or `foreach` body, so reusing the same name across sibling blocks is fine. Inside the first lookup, `ticketGroups` sits next to the existing singular `ticketGroup`. That is legal, but the two names differ by one letter, so I'll read those lines carefully. The pattern variable `mag` is declared inside the condition that now reads `issueStart.Additional`, and it stays in the same scope.

Every use has to be updated together. That means the `.Result.Any()` checks, the `FirstOrDefault()` calls, the `Where` filter on the group name, and the reassignment from the mapped-group query. It also covers the `Users != null && Users.Any()` guard, the `ticket_group = routingGroup.ID` assignment, and the diagnostics checks in all four issue loops. A missed spot fails to compile instead of misbehaving quietly, which makes this fairly safe to do by hand. The explanatory comments describe behaviour rather than variable names, so they stay valid.

Since nothing should change in behaviour, any tests should pin down the current routing. A group named "BOT: Issue Queue" clears type and category. A mapped group with no users leaves `ticket_group` unchanged, while one with users replaces it. `emptyQueue` is overwritten only when the key is already present. Diagnostics from several started issues are joined with no separator, so "A" then "B" gives "AB". Those tests should give the same results before and after the rename.